Three problems in the browser's main form. A user without write rights to HKEY_LOCAL_MACHINE never gets the default home page filled in: the failure is swallowed and the address box stays unchanged. Reading the Favorites folder leaves a registry key open. Renaming a favourites folder whose name also appears higher in its path, such as "Loc" inside "Local", rewrites the wrong part of the path, so the move goes somewhere unintended or fails silently. I want the page read for everyone, the key released, and only the folder itself renamed.

At start-up the form opens SOFTWARE\Microsoft\Internet Explorer\Main under HKLM with the writable flag, only to read Default_Page_URL. Asking for write access can throw for an ordinary user, and the empty catch then swallows it, so imageComboBox1 never gets the URL. Nothing is written to that key, so opening it read-only is the fix. A missing key (null sh) or a missing value still throws into the same catch, and the page is left unchanged. I keep that behaviour and only update the comment.

Where the Favorites path is read from Shell Folders, sk is never closed; only rk is. I close sk right after reading the value. That open is still writable and still throws uncaught on a missing key or value. I'm not changing that here, but it probably deserves a look later.

In the folder rename, the target path is built with headPath.Replace(oldname, newname). That replaces every occurrence of the last segment's text anywhere in the path, so …\Local\Loc becomes …\Placeal\Place. Replacing only the first occurrence would be wrong in the same way. The correct target is the prefix up to and including the last backslash, followed by newname. A path with no backslash gives an empty prefix, which matches what the old code produced in that case. A failed Directory.Move is still swallowed. The test should create Local\Loc under the favourites folder, rename it to "Place", and assert that Local\Place exists, next to the existing New→Renamed case.